When the app is resumed, it attaches the MediaEnded and MediaFailed handlers to the shared media element again. If the process was kept alive rather than restarted, the handlers are then registered twice, so each song end or failure is handled more than once. Each event should be handled exactly once per occurrence, whether the app is launched, resumed after being torn down, or resumed while still in memory.

The code that sets up GlobalMediaElement sets its volume to 0.9 in a branch, then subscribes GlobalMediaElement_MediaEnded and GlobalMediaElement_MediaFailed. This happens on activation as well as on launch, because a resumed app does not run Application_Launching. When the instance survived in memory, the element still carries the subscriptions from the earlier run, and a second += stacks a duplicate. The duplicate probably fires song-end handling twice, for example skipping ahead twice or raising SongEnd twice to pages.

Tracking a "subscribed" flag would add state that has to survive tombstoning correctly. A simpler fix is to unsubscribe first and then subscribe. Removing a delegate for the same method and target is a no-op when none is attached, so the fresh-process path still works, and the kept-alive path ends up with exactly one handler each. A test should activate the app twice without a restart, end a song, and check that the end handling runs only once.